In multiplayer, every peer that receives the SpawnMe RPC creates a network player, so duplicate players appear everywhere. Only the owning machine should spawn its player. Also, on the game-over screen, pressing Fire1 before the screen has come up should not pick a menu option.

Today SpawnMe calls Network.Instantiate unconditionally. Only afterwards does it check whether playernum matches this machine's number (0 on the server, otherwise PlayerPrefs "MPPlayerNum") before calling NewPlayer1. Because Network.Instantiate already reaches every peer, each peer that runs the RPC creates another copy. The fix is to move the instantiation inside the existing ownership check, so only the matching machine creates the object and adopts it as player 1. I prefer this to destroying the extra copies afterwards, which would still send network instantiations. I should also look at where SpawnMe is invoked, to confirm that each number's owner actually receives it.

On game over, Fire1 is read while the screen is still fading in, so an early press picks GameOverSelect right after death. I'll accept Fire1 only when GameOverAlphaDir is 1. I'm assuming that value marks the screen as coming up or shown, and I should confirm it isn't also 1 at some other point. A flow test should do three things: die on spikes, press Fire1 straight away and assert the level is still loaded, then wait and press again and expect the Menu scene.